Message text on the social insurance screen is looked up through a different message-manager call than the timekeeping screens use. Across the UI, the same job (turning a message key into display text) is done by several differently named lookups, and that makes it unclear which one is correct and lets them drift apart. I want this screen to fetch its dialog titles and its success and failure messages the same way the rest of the UI does, so that every screen gets its localized text from one lookup with one behaviour. The text users see should stay the same.

On this social insurance screen every user-facing string goes through GARRERIAMain.MsgManager.GetString. There are two kinds of call. One builds the employee picker title: it appends StringTable.Get(4915) and a looked-up label to the form's own text, and the lookup key is StringTable.Get(189401) joined with a Si_Tran_Type value. The other shows the result after Ins_Main.SetData_Insurance runs. On success it passes the message keyed by StringTable.Get(57620) to ShowInfoMessage and then calls SetData_Default. On failure it passes the message keyed by StringTable.Get(57665), followed by Ins_Main.error, to ShowErrorMessage.

The problem is not with these strings. It is that the message manager is reached under several names. Timekeeping code in other files calls MsgManager.LoadMessage and MsgManager.GetMessage for the same purpose, and this file calls GetString. Those are being moved to a single MsgManager.Localize. Resource-manager lookups with a fallback move from GetString to GetLocalizedText at the same time. With several entry points, someone reading the code cannot tell whether they differ, and they may already behave differently on a missing key. This screen has to use the same entry point as the rest, or it stays the odd one out.

I am going to change every MsgManager.GetString call here to MsgManager.Localize and keep the arguments exactly as they are. The alternative would be to leave GetString in place as a thin alias. That would keep the ambiguity the consolidation is meant to remove. Whether the old method should stay for callers not yet moved needs a separate look across the project. Changing the names alone also leaves the repeated blocks as they are. Each reason path (TM, ON, GH, and DC for both adjustment directions) has an EditList branch and a plain FrmHrm_Si_Employee branch that are nearly identical. Folding them together would be a separate change and would add risk here.

The composed title key is the case I want to be careful with. The key is built by concatenating a prefix with the transaction type value, and it varies across INCREASE, REDUCTION, ADJ_INCREASE and ADJ_REDUCTION. If the new lookup handles an unknown key differently from GetString, for example by returning empty text instead of the key, the picker titles would quietly change. The title is only set back to tempText when ShowDialog returns the expected result, so any odd suffix stays on the form in the other case. The error path concatenates Ins_Main.error after the looked-up text, so the lookup must not throw for key 57665.

Beyond this file, the same rename needs to be applied to every other caller of the older lookup names, some of which are in files not yet reviewed. I also need to confirm that MsgManager exposes Localize with a single string parameter that accepts these keys unchanged. Every screen should end up calling one method so the old names can be retired later.

A test should check that Localize returns the same text GetString used to return for keys 57620 and 57665. It should also check the composed title key for each of the four transaction types, and that an unknown key gets the same fallback as before. A UI check on one increase path and one reduction path should confirm that the picker title and the info and error boxes read the same as before.